The password prompt window's constructor has two boolean parameters whose names do not match what they do. `showRecoveryQuestion` actually makes the window ask for the current password, and `newPassword` actually enforces a minimum length. Every call site in the main window passes these by name, so the calls read as if they do something else. This is confusing and invites mistakes when someone adds a new prompt. The parameter names should describe their real effect, and every existing prompt should keep behaving exactly as it does now.

In `PasswordPromptWindow`, the constructor copies `showRecoveryQuestion` into `_askOld` and `newPassword` into `_requireMinLength`. Its own XML docs already say the first one asks for the current password and the second one requires a minimum length. The parameter names are the outlier. There is no recovery question anywhere, and "newPassword" says nothing about the length check. The caller in this file passes the flags by name, for example when setting a password, entering it before export, opening an archive, or setting it after import. Anyone reading those calls gets the wrong idea of what each flag controls.

I'll rename the parameters to `askOld` and `requireMinLength` so they match the private fields and the docs, and update the `<param>` tags to match. I considered leaving the names alone and adding comments at the call sites, or replacing the booleans with an enum of modes. Comments don't stop new calls from being written wrong. An enum would be a bigger redesign than the problem needs, since each flag maps straight to one field. Because callers use named arguments, a rename is a compile-breaking change. That helps: the build will flag any call site I miss rather than letting it compile unnoticed.

Every call in this file passes `false` for the old-password flag. The "create" and "must set before export" prompts, plus the post-import prompt, pass `true` for the length flag. The "enter current" and "archive password" prompts pass `false`. I'll keep each value exactly as it is; only the names change. I still need to check other files for callers of this constructor, probably a settings or change-password flow that passes the old-password flag as true. A test can build the window with each flag and confirm the current-password field appears only when the old-password flag is set. It can also confirm the minimum-length check applies only when the length flag is set.